Importing a goods CSV that this program exported loses the images. The image column holds a path relative to the CSV, such as images/a.jpg, but the import checks that path against the current directory, finds no file and skips it. Exported files should re-import with their images.

Right now the import loop checks File.Exists(r.ItemBigImg) and, if that passes, copies r.ItemBigImg into SysConfig.AssisTempDir. The export writes the image cell as images/filename, next to the CSV. So the value is relative, gets resolved against the process's working directory, and the check fails quietly unless the user happens to run from the folder that holds the CSV. I will build the full path once, as Path.Combine(Path.GetDirectoryName(txtFile.Text), r.ItemBigImg), and use that single value for the existence check, for ImageHelper.GetImageExt and for File.Copy. Path.Combine returns its second argument unchanged when that argument is rooted, so absolute image paths from other sources should probably still work.

The bimg name and the temp copy stay as they are. A test should export a shop with images into a temp folder, then import that CSV without setting the current directory to the folder. It should check that the images arrive. The updated ShopWithGoods fixture, which writes its images under images/, is probably a good base for that.